The checkout window's code-behind no longer lines up with the rest of the checkout class. It still calls a total-recalculation method, a payment-row setup method and a cashier-way handler under names that other parts of the class no longer use. It also refers to its close-control flags and a pending-state field by unreadable names. Its confirmation prompts go through an async page-level message box blocked on synchronously, while the rest of the front desk uses the shared message box helper. I want the window to build against the current class and to keep its current behaviour.

This part of the checkout window does several things. It removes payment rows and lowers AmountReceivedMoney, then recalculates totals. In the member path it asks whether to settle at the original price when the member's balance is below the no-discount balance. In the closing handler it decides whether to cancel the open bill, delete the server bill and restore verified coupons. When the union-pay view closes, it clears the payment list and sometimes the member data. Every call site uses names the rest of the class no longer uses: CalTotalRefreshUI for recalculation, SelectCashierWay for the cashier-way handler, and fields named JdPC3kOjiQT, XWEC3mOpO9N, YIGC3AHcXZB and uwxC3O0MW7C, whose meaning is unclear from the names. The sibling partial file is moving from UnionPaymentModelSet to initPanelPayWay, and it sets the close flag that skips the cancel path just before this.Close(). Both partial files have to agree on the names.

I am renaming rather than adding aliases. Keeping two names for the same flag across partial files is how this kind of drift starts. The close flag becomes _stateFlagB, the pending state becomes _pendingState, and the union-pay flags become _stateFlagC and _stateFlagD. The recalculation call becomes CalculateTotal and the cashier-way call becomes UnionPayCashierWayShow. I still need to confirm that those members exist with the expected signatures, and that nothing else in the class reads the old field names.

The prompts currently call PageModel.Show(ZenrarenMessageBoxUtil.MsgType.Warn, ..., owner).GetAwaiter().GetResult(). That blocks the UI thread on an async dialog, which is probably fragile inside a Closing handler. It also mixes two message-box systems: the sibling file already uses MessageBoxHelper.Show for the card-number mismatch. I will switch the three confirmations to MessageBoxHelper.Show(text, MessageBoxHelper.MsgType.Warn) and use its boolean result. One difference: the old calls passed an explicit owner, either MainWindow.mainWindow or this. The helper call takes none, so I should check how it picks its owner and that the dialog still appears above the checkout window.

The control flow must not change. In the closing handler, answering no to the cancel prompt still sets e.Cancel and leaves the bill alone. Answering no to the coupon-restore prompt also cancels the close. Otherwise the pending state is nulled, the bill info is cleared and the server bill is deleted. When an order is being placed, the bill is cleared without asking. In the member branch, a true result still nulls MemData. In UnionPayView_Closed the member-clearing condition keeps its exact shape: modes 1 and 3, or mode 0 with the second flag set. Only the flag names change.

Other pieces move alongside this. The sibling file also switches to the card-lookup call getZLModelByCardNoModel. It passes a second argument of 0 to GetCouponVerificationByDdNoList and matches coupons to products on VTradeNo. Other views switch to MessageBoxHelper.MsgType and MessageBoxHelper.Show as well, so the old message-box types can eventually go.

A test should check the following. Closing the window with an open bill and answering no keeps it open. Answering yes deletes the server bill and clears the pending state. Setting the close flag before closing skips the prompt entirely. Removing a payment row lowers the received amount and refreshes the totals. The mode and flag combinations in UnionPayView_Closed clear member data exactly as before.